The shared arrow-input state type that describes a drag shot has switched to press/drag/release naming. The AI shot behaviours still emit the old begin/move/end states, so they no longer match the rest of the game and are expected to stop building. The AI's simulated shots, including feints that are cancelled without firing, should report the new states in the same order and at the same timing as before. That way AI turns look and sync exactly like a human player's drag, and the project compiles against the updated common types again.

This behaviour drives an AI shot as a coroutine. It waits a random delay and reports a begin state at the origin through `_aiHandler.OnShotInputChanged`. It then steps `pressPos` against a direction every `InputHandler.ChangeNotifyInterval`, reporting move states, first in a random wiggle and then against the chosen `direction`. At the end it reports an end state. If `realShot` is true it also calls `OnShotReleased(direction, 1f, Vector3.zero)`. Otherwise it only reports the end and waits a random pause, which makes it a feint. The `Common.Types.SyncArrowState` values it uses have been renamed to `Press`, `Drag` and `Release`. The other AI shot routines and unrelated renames, such as the size and toggle-skill enums, are being updated alongside, so this looks like a broad refresh of the common types.

The fix is a one-for-one mapping: Begin becomes Press, Move becomes Drag, End becomes Release. I am not changing positions, timing or the realShot/feint split. I considered keeping the old names as aliases in the enum, but that leaves two vocabularies for the same synced state. Since the type is shared, probably with the network layer, one set of names is clearer. Every remaining use of the old members still needs a search across the project, not just the AI folder. I should also check that the renamed members keep the same underlying values wherever the state is serialized.

Both release branches matter. The feint must still send `Release` so that observers close the drag trail, and it must still skip `OnShotReleased`. A test should record the calls made by a simulated shot. It should check that they go Press, then one or more Drag, then Release, in that order. It should also check that `OnShotReleased` fires only when `realShot` is true.